The accessor on `BehaviourLocator` that returns the live UI panel is called `GetTaskProgressBar()` everywhere. That name misleads, because it hands back whatever panel the type arguments ask for: the quit confirmation, a shop, a message box. It should read as a generic instance getter at every call site.

Right now the login panel's Quit message calls `BehaviourLocator<ConfirmQuitPanel, ConfirmQuitBhvr>.GetTaskProgressBar().OpenWindow()`. The same pattern appears across gameplay code: help, self-info, head icon, arena, rob and equip-change handlers all use `GetTaskProgressBar()` to get a panel and then call `OpenWindow`, `ShowShop`, `AddMessageBox`, `LookupInfoWindows`, `Show` or `CloseWindow` on it, or read its `mRobFindRevangeSucceedEX` member. The name has nothing to do with the two type parameters. It makes every call look like progress-bar logic, and that hurts anyone reading the code.

I'm renaming the accessor to `GetInstance()`, which matches what it does. I'm not adding an alias next to the old name, because keeping both would leave the misleading one in use. The rename changes the name only and must not change behaviour. This is a mechanical sweep, so the compiler should flag any call site I miss once the locator method itself is renamed. That locator definition and the remaining callers in files I haven't opened still need a look. There is little for a test to pin down beyond a clean build and confirming that the Quit button still opens the confirm-quit window.